When the option menu opens with no items while text-to-speech is on, building the spoken announcement throws because it looks up a title that does not exist. The menu should open and still read its announcement, just without a title.

ShowMenu sets focusIndex to 0, shows buttonListOption and calls PlayShowTts. That method builds the speech string, which can include the item prefix from ResourceTts, and then appends dataList[focusIndex]?.Title. The null-conditional only covers a null element. It does not cover an index past the end. With an empty dataList, index 0 is out of range and the indexer throws before TtsWrapper.Play runs. The comment in ShowMenu even warns about this.

I want the announcement to survive. So I only append the title when focusIndex is between 0 and dataList.Count. I would rather not return early, because that would drop the rest of the speech, and I don't want to change ShowMenu's flow. The lower bound also covers a negative focusIndex that some other path might set. I will update the ShowMenu comment to match. A test should open the menu with an empty list and speech on, and check that no exception is thrown and Play receives the text without a title. A second test should check that a non-empty list still includes the title at index 0.